When printing drug (YP) orders, report type 60, or prescriptions, an order shows as already printed just because its first row's PrintFlag is "1". That happens even when no handover (yz_jiaojies) data exists. Printed status should come from the PrintFlag only when handover data is present. Otherwise reprint prompts and "已打印" marks are wrong.

Right now, for drug rows, report type 60, or prescriptions, allPrint is set only from the first row's PrintFlag being "1". This overrides whatever the handover check decided. The Chinese comment says this shortcut exists for the case where the user prints right after issuing drug orders, when yz_jiaojies holds data. But nothing checks that the data is actually there. So a stale PrintFlag can mark rows as printed in cases where todayJJs is null.

The smallest fix is to guard the assignment with todayJJs != null, so PrintFlag only counts when handover data exists. When todayJJs is null, allPrint is set to false for this branch instead of being carried over. I still need to check how allPrint is set before this block, and whether false is the right default when the handover data is missing. I also want to update the English comment to say that PrintFlag applies only when handover data exists. A test should cover a YP row with PrintFlag "1" and null todayJJs giving false, and the same row with todayJJs present giving true.